The ledger set-up on this transaction screen refers to columns by names that do not line up with the names the rest of the transaction code uses for the same data. The body ledger, the cash account, and the CGST, SGST and IGST tax accounts all use their own naming. Postings depend on these names to find the amount, account and contra account for each line. A mismatch can leave entries unposted or posted against the wrong account. The ledger definitions should use the same column names as the other transaction screens, so that every body and tax line posts correctly.

This screen registers several FTransLedgerData entries. Each one names, as a string, the columns that supply its key, date, branch, account, contra account and amount. The body entry, screenLevelLedger2, is keyed on FCols.AmtCr and credits that column from the header cash account FCols.AccID to the row's FinColNames.ContraAccountId on tab B1. The three tax entries credit CGST, SGST and IGST from FCols.AccID to FCols.CGSTAccID, SGSTAccID and IGSTAccID. These are all ToString() of enum members. So the ledger engine can only match a column if the member's name is exactly the name the column is registered under.

The other transaction screens now settle on one vocabulary. The posting account is AccountId. The tax contra accounts are CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. Round-off uses Roundoff and RoundOffAcCaption. This screen still uses AccID and the *AccID spellings, which are probably the older names. If they no longer match the registered column names, the lookup fails and the entry posts nothing or posts against the wrong account. For the body line, the row amount is most likely held under the shared FinColNames.Amount name rather than a screen-specific AmtCr, so the key and the credit column should both point there.

I could add aliases, or a translation table in the ledger engine that maps the old names to the new ones. The code gives no sign of such a layer, though. Every ledger definition simply stringifies an enum member, and the sibling screens fix this by naming the right member directly. Doing the same here keeps one convention everywhere, and a compile error catches any member that does not exist. For the body entry I move Key and Credit together to FinColNames.Amount. The ledger key and the credited column are the same field, so splitting them would make the key point at a column the credit no longer uses.

I need to check a few edge cases. The CGST comment says the contra account matches the header FICGSTOutAccount column, yet the new name has "IN" in it. The sibling screens follow the same pairing, so I keep it. Still, the header column's registered name needs a look to confirm it really is CGST_IN_ACCOUNT. AccountId and the tax contra columns have no tab name set, so they are still resolved from the header. PryContraAccId stays on FinColNames.ContraAccountId in B1. Date and branch still use FrDate and FrBranchID, which are screen-specific. I leave them alone unless I find they are affected too. The comments must also change so they name the new identifiers.

Beyond this file, the FCols enum must define AccountId and the three *_IN_ACCOUNT members, and FinColNames must define Amount. The column classes on this screen must register their columns under those names. Any other code on this screen that still reads AccID, AmtCr or the old tax-account names, such as validation or pending lists, probably needs the same rename. Otherwise the ledger and the rest of the screen will disagree.

A test should build a voucher on this screen with one body row that carries an amount, a contra account and non-zero CGST, SGST and IGST. It should then check the ledger lines that result. The body amount should be credited from the header account to the row's contra account. Each tax amount should be credited from the header account to its own tax account, with the row's contra account as the primary contra. It should also assert that every column name these ledger definitions refer to resolves to a registered column, so a future rename cannot silently drop a posting.